On a floor with mixed-use parts, a non-residential part such as a B1 office with a fixed occupancy adds no people, so per-person trip generation for that floor comes out too low. Each part's occupants should count, so daily trips match what the office workers generate.

In the floor's population routine, both loops over mixed-use parts (the one over each subdivision's mixedUseFloors and the one over the floor's own mixedUseFloors) call item.GetPopulation(Defaults, out population). They throw away the return value and use the out argument as the part's total. The out argument is the residential output, so an office part probably reports zero. aPopulation then misses its workers, and per-person trip rates multiply that zero. The fix is to take the return value as the part's population and discard the out with out _. I change both loops the same way rather than adding a separate tally for workers, which would duplicate what GetPopulation already computes.

The residential branch after each call still reads isResidential or LiveWork. I still need to check that GetPopulation's return value for a residential part equals what the out argument used to give, so residential totals do not shift. The test builds the Square model and sets the B1Industrial default to 2 trips per person. It gives floor 0 a B1 part with a fixed occupancy of 374, recomputes trip generation, and pins the daily total at 748.